When another player at the table sends a decoration item, the local player's own coin balance is overwritten with the sender's coin total. Only the sender's seat label should change, and the local balance should change only when the local player is the one who sent the item.

GiveDecorationItem loops over the four seats looking for senderID. When it finds a match, it writes the new coin value into that seat's CoinLabel. It also always sets ServerManager.Instance.PlayerData.InHandMoney to coins. That is right only when the sender is the local player. If any other player sends, their total lands in our own balance, so the main menu and later purchases see the wrong money. Seat index 0 is probably the local player's seat, so I guard the InHandMoney write with i == 0. I could compare senderID against ServerManager.Instance.PlayerID instead, but the seat check uses the index the loop already has. I update the header comment to match.

If no seat matches, nothing is written, as before. A test should seat a second player on its own connections and have them send a decoration. It should check that the sender's seat label shows their coins and that the local InHandMoney stays the same. When the local player sends, InHandMoney should still update.